Our database test suites each carry their own copy of the "poll until the background work finishes, give up after 20 seconds" loop. The history tests spell it out inline with a stopwatch in three places, and the audit tests keep a private helper for the same thing. I'd like one shared way for any test to wait on a condition that background work will eventually make true. Each test should then state its own expectation with an explicit assertion, so waiting and checking stay separate and the copies stop drifting apart.

Right now the history tests repeat a stopwatch-and-sleep loop three times. One waits for a row in pg_stat_activity with wait_event_type 'Lock' and sleeps 50 ms. One waits while the Tags count is above 1, and one waits while the Records count is above 2; those two sleep 100 ms. All three give up after 20 seconds. The audit tests have a private static WaitFor that does the same loop and then calls Assert.True on the condition. That difference matters. The audit helper asserts, but the history loops leave the checking to whatever comes after them.

I'll move a single public static WaitFor(Func<bool>) onto TestDatabase, since every test fixture already goes through that class. It uses a 50 ms interval and the same 20 s cap. It will only wait and will not assert. Asserting inside would fail the lock-wait case in a confusing place; there, the real checks are the CancelGetRecordsRequest results that follow. It would also hide what each test actually expects. So every caller has to keep or gain its own assertion. The Records-limit test in the audit suite needs a new Assert.True on Query().Count <= 2, because its old assertion lived inside the private helper. Its day-limit sibling is already covered by Single() and the Id check. The history Tags and Records tests already assert afterwards.

I'll write each condition as the state I'm waiting for, not the loop-continue test. The Tags case becomes Count("Tags") == 1 rather than "not above 1". If the count ever reached 0, this would now wait the full 20 s before failing, but the test fails either way. Once nothing uses them, the System.Diagnostics imports go from both test files, and TestDatabase gains Stopwatch and Thread imports.